Rocks inside a shadow-casting light's vision cone should throw a visible shadow behind them, on the side away from the light. The shadow should be a single triangle-strip mesh that sits on the rock at the light's render height. This matters because the vision cones are meant to show what a light cannot see. A regression test should fix the expected shape and placement.

The manager in LateUpdate resets its used-shadow count and asks each registered caster to CastShadows. Each caster pulls "Shadow" objects from GetShadowObject, and any left unused are hidden. GeometryManager gives a rock's footprint as four box-collider corners in local space, counter-clockwise from above. The tracker gets buffer index 0 here, so GetSceneOffset adds nothing. ShadowCasting probably still needs to register with the manager and build its rock list on its _updateFrame. It also has to extrude the edges facing away from the light into a strip whose vertices come in near/far pairs, with winding alternating so every triangle faces the same way. I still need to check that part. Keeping the vertices in the rock's local space, with the shadow object placed at the rock position lifted to RenderHeight, keeps the mesh independent of where the rock is.

The test puts a 2×2 rock at x = 5, inside an EffectiveRadius of 20. The light starts inactive so the tracker and caster are set up before OnEnable. It then runs 12 frames, which is past the update interval of 10. It should pin three things: 6 vertices, the exact index order 2,1,0,1,2,3,4,3,2,3,4,5, and the shadow's position at (5, 1, 0).